The volume-pane indicator view model still refers to moving-average and volume indicator kinds by names that no longer match the shared indicator-type naming. That naming is being brought in line with the short indicator codes the charts show, so this file must follow. Otherwise it stops building and can no longer find the right indicator entries. Behaviour should not change. A new pane still defaults to the volume indicator, moving averages stay out of the other-indicators list, and live bar updates keep using the moving-average settings.

This view model touches indicator kinds in four places. When it builds the list of other indicators, it skips any entry whose IndicatorType is the moving-average kind. On first use it defaults SelectedIndicator to the volume entry with SupportedIndicators.First, which throws if no such entry exists. In both bar-update paths, when a new bar's time matches the last stored point and when a new bar is appended, it looks up the moving-average entry with First and reads its Parameters[i].Value to build a temporary MovingAverage. All four places compare against the long enum names MovingAverage and Volume.

The shared IndicatorType enum is probably being renamed to the short display codes. Related code now uses VolMA where it used VOLMA and VolumePane for the pane type. If this file keeps the old member names it will not compile. The fix is to point every comparison at the renamed members, IndicatorType.MA and IndicatorType.VOL. I am not adding string matching or a mapping layer, because the enum is the single source of truth and a plain rename keeps the lookups exact. The lookup logic, including First and the parameter indexing, stays as it is.

Other uses of the old member names elsewhere in the project still need a search. Any persisted settings that store the enum by name, such as files under the per-pane user data path, also need a check, since a rename could change what is serialized. A test should pin three things. A fresh pane selects the VOL entry. The other-indicators list excludes MA. A bar update at the same timestamp still draws its period from the MA entry's parameters.